The loading-panel logic does not build: it checks for a UI load type under an enum name that `LoadingPanelData` does not declare, and that enum has no UI value. The UI loading path needs to compile and behave as its comments describe, showing the loading tip and ending itself by opening login.

Right now this code compares `loadingPanel.mType` against `LoadingPanelData.LoadType.UI` and casts `dict["Type"]` to `LoadingPanelData.LoadType`. But `LoadingPanelData` only declares `MyType`, and that enum has just `ConnectAgainTips = 0`. The file therefore cannot compile. I could add a separate `LoadType` enum, but the panel's `mType` is probably typed as `MyType`. A second enum would then need conversions or break the comparison, so extending `MyType` with a `UI` member keeps a single set of load types. `UI` takes the next value, 1, after the explicit 0. I'm changing all three references here: the completion check, the unused `mType` cast from the dict, and the show branch.

The same build also fails on other missing references. Those are `UI.Ranking3DUtil` call sites, `Defines`, `ConfigParser`, `PverUIManager` and `SpecialProcessHelper`, and they need their own fixes. A test should confirm the project compiles. It should also check that a panel of type `UI` shows the `LoadingType` label with tip `L_P_L_10822`, and that on finishing it clears `StartProcess` and `Global.uiMsgReceive.loadController`. A `ConnectAgainTips` panel should not take that branch.